A match can end more than once today. After "Time's Up!" the player can still die and set off a second failure, ad included. After a win the countdown keeps running and later shows the failed dialog. After the player dies, killing the remaining opponents still brings up the level-complete dialog. Whichever outcome comes first should be final: no further countdown, no second dialog, no extra ad.

In HUD, showTimeState waits timeDelay, decrements TimeInHand and restarts itself. The chain only stops when time reaches zero, so winning or losing does not stop the countdown. showLevelFailedDialogWithDelay and showLevelCompleteDialogWithDelay each set currentGameState to Pause and start showDialogWithDelay every time they are called. Nothing records that an outcome has already been decided. A later death or a last kill therefore opens another dialog, probably with the ad that the fail flow shows.

I'll add a private isMatchOver field to HUD. The first of the two show-dialog methods to run sets it, and both return early once it is set. showTimeState checks it right after its yield, so a tick that is already waiting ends quietly instead of counting down to a time-out. I'm not keying off GameContants.currentGameState being Pause. It is a shared static that other code can probably set for other reasons. A flag owned by this HUD says exactly "this match is decided." Stopping the coroutine from outside is also awkward, because each tick starts a fresh coroutine.

The tests should cover three cases. After Time's Up, killing the player prints no "ad shown". After killing the opponent, waiting 300 prints no timmerTxt and no levelFailedDialog. After the player dies, killing every opponent prints no levelCompleteDialog.